The dictionary screen keeps showing stale terms. After a search with fewer "did you mean" matches than labels, the extra labels still show terms from an earlier lookup. Typing a prefix with fewer than three real-time matches leaves old suggestion buttons visible. Only current results should appear.

In OnSubmit, the "did you mean" block does nothing when didumean is empty, so every label in diduMeanObjs keeps its old text. When the list is non-empty it probably writes only the first few labels, which leaves the rest unchanged too. The real-time suggestion code has the same problem. It caps gt at three or at results.Count, whichever is smaller, and activates and fills only slots 0 to gt−1. Any slot in relatimeRealted past that point stays active with an old term. I'll blank the "did you mean" labels from didumean.Count up to diduMeanObjs.Length before the existing fill. That also handles the zero-match case without touching the empty branch. For the real-time slots I'll deactivate everything from gt to the end, which mirrors the SetActive(true) in the fill loop.

Tests should check two things. Typing "sk" gives one suggestion, and Suggestion2 and Suggestion3 must be inactive. Submitting "ecosystem" after an earlier lookup must leave all three Related labels empty.